Control panel designer windows that are re-added to the MDI workspace, as when a panel is restored, do not hook up to the main window's alignment toolbar. That toolbar then does nothing for those panels. Every designer window should be able to align its controls in the same way.

In this file there are two places that build a ControlPanelForm for an existing panel. Both set it as an MDI child, call InitializeDesigner with the toolbox, the main form and the property editor, give grpBarToolbox the form, register its CustomForm with customPanels, and call FireFormReadded. Neither of them gives the form's AlignmentService the AlignmentBar, so the alignment buttons never reach those designers. The other place that creates designer windows is getting the same assignment right after InitializeDesigner. For consistency I am putting it at that point in both spots here too, after InitializeDesigner and before the form is handed to the toolbox and the custom panel list. The service probably only exists once the designer is initialized.

I could centralise this inside InitializeDesigner. But the toolbar is owned by the main window, and passing it in would change the method's signature at every caller, so a one-line assignment at each site is simpler. For testing, it is worth checking that a re-added panel's alignment commands act on its selected controls. Separately, the design-surface test checks that toolbox controls have non-None SelectionRules. That now depends on Locked and Dock being hidden from the property grid rather than removed, which may matter for alignment on these surfaces.